The class that talks to the login portal has a name that says nothing about its job, yet the login screen, the account window, the server list and the core game setup all call it. Anyone reading the login or server-selection code has to look it up to understand what it does. Give it a name that plainly says it is the portal client, with no change to how login or server selection behaves.

In this file, the login handler reaches through `IxvoNo.GetInstance()` to set `User`, store the MD5 of the typed password in `Password`, and call `Login` with `Game.GetInstance().ServerID`. In the UC `SubmitExtendData` block, a nested `IxvoNo.ServerInfo` is filled from `ServerList` using `LoginServerId` to supply the zone id and name. The code works. The problem is only that the name is unclear. I am renaming the type to `PortalClient` everywhere. A `using` alias or a thin wrapper would leave two names for one class, which is the confusion I want to remove. The nested `ServerInfo` and `ClientStatus` types move with the class, so their qualified uses change as well.

Every caller has to change in the same step, or the build breaks. That covers this file, the account login/register window, the server list window, and the game startup and login code that calls `GetDeviceHash`, `GetMacAddr` and `SendClientStatus`. Other callers may exist. Anything that refers to the class by string, such as reflection or serialized scene references if it is a component, still needs a look.

Behaviour must not change. A check should confirm three things: the same MD5 password value reaches the portal, `Login` receives the same server id, and the zone id and name submitted for the role match the entry for `LoginServerId`. A project-wide search should find no remaining references to the old name.